Across the plugin, every settings read goes through an explicit cast of CourierEngine.Instance to GenericArmEngine before calling getSetting or getBoolSetting. The casts are noise and tie these call sites to one engine class. We want settings read directly from the engine instance.

In this form, the load path checks the RSParams/HttpPortal flag to decide whether to show PortalURLLabel with the trimmed SOEDHTTPPortalURL or to fill the server list. A second path in the form reads the same flag, while validateForm relies on the disabled server list to skip the selection check. Both casts CourierEngine.Instance to GenericArmEngine just to reach getBoolSetting and getSetting. Other files in the plugin use the same cast for FSS, GUI and Debug settings. So the plan is to drop the cast everywhere and call the methods on CourierEngine.Instance directly. That probably depends on the instance's declared type now exposing these methods, with the same overloads and default-value parameters, and I still need to confirm that before touching every call site.

Behaviour should not change. The section and key names and the default values stay exactly as they are. The .Trim() calls stay too. A non-GenericArmEngine instance would no longer throw InvalidCastException, which is a minor difference. A test should check that HttpPortal true shows the trimmed URL and hides udcBox, and that false fills the list.